The map document code has placeholder names such as `_done1`, `_mapSourceDto2` and `layer2`, which hide what each variable is for. These should get descriptive names so readers can follow the polling and activation logic, with no change in behaviour.

In this helper, `_done1` guards a block that runs once. That block builds the tag lists and tag properties from `Owner._tmTags`, filling `_tmStatuses` and the related analog list. The existing comment already says the setup happens once per helper lifetime, so what the flag really means is "setup done". I'm renaming it `_setupDone` and using the same name in the sibling map document's poll helper, which has the same guard. `_done2` stays as it is for now. Its role isn't clear enough from this code for me to pick an honest name.

This is a rename only. The flag is still set to true before the work and still checked with the same negation, so the order and the once-only behaviour don't change. The same sweep covers the other map files: `_mapSourceDto2` becomes `_activatedMapSourceDto`, `layer2` becomes `predefinedLayer`, `_isDragInProgress1` becomes `_isDragInProgress`, and a few local variables get clearer names too. There's no new behaviour to test. A clean build plus the existing tests is enough, and I still need to search the project for any leftover use of the old names.